The websocket wrapper's connect and close run WebSocketSharp's blocking calls as thread-pool tasks. These calls can hold a pooled thread for a long time and stall other pooled work, such as reconnects or online games. The blocking connect and close calls should run without tying up the shared pool, so that the rest of the app stays responsive.

Today the wrapper hooks OnOpen, OnMessage, OnError and OnClose, and posts each one back to be raised. It then calls Task.Run to do the blocking connect, because WebSocketSharp's own ...Async methods rely on delegate BeginInvoke, which .NET does not run. Close also goes through Task.Run. Task.Run puts these calls on the shared thread pool. A connect or close that blocks for a long time holds a pooled thread and can starve other pooled work.

I will add a small static helper that starts a new Thread with IsBackground set and runs the action on it. I will route both the connect and ws.Close through it. That way each blocking call gets its own thread, and a background thread does not keep the process alive at shutdown. A dedicated thread costs more than a pooled one, but there are only a few connects and closes. System.Threading.Tasks is then no longer used here, so I drop that using. The try/catch inside the connect lambda stays as it is, because an exception thrown on a raw thread would otherwise crash the process. A test should check that connecting, exchanging messages and closing still raise their events on the main loop.